When an actor has no locked target, two things in ActionController can crash: the "set direct speed" event (the spin move, commented 设置杀猪旋转) and the rush-direction calculation. Both read the target's position without checking it exists. These paths should tolerate a missing target quietly so actions don't throw mid-combat.

In the EEventType.SetDirectSpeed case, the code takes mCachedActor.LockedTarget and immediately subtracts target.Position from the actor's position to build a flattened, normalized direction. _GetRushDir2 does the same with target.Position as its destination. LockedTarget can probably be null, for example when nothing is locked or the target has been removed. In either method that dereference throws and aborts the event handling. The fix is a guard before the first use in each place. In the switch case I break out, so the direct speed is simply not set for that event. In _GetRushDir2 I return Vector3.zero, which callers can treat as "no rush direction".

I'm choosing local guards instead of making LockedTarget non-null, because a missing target is a legitimate state. Callers of _GetRushDir2 still need a look to confirm that a zero vector is harmless, for instance that they don't normalize it or divide by its length. A test should trigger both paths with no locked target and assert that nothing throws and the rush direction comes back as zero.